The prop-dropping script in the game is cluttered with redundant casts: every spawn of the arse prop and the toolbox prop casts the result of Instantiate to GameObject, though the generic overload already returns that type. Other scripts carry similar noise. This is a tidy-up so the code reads cleanly and stops tripping redundant-cast warnings in the IDE. Behaviour must stay exactly the same: left click, right click (triple scale) and toolbox spawns still land at the mouse position on z = 0 with the same impulse.

Today, in the mouse handling in arsedropper, each branch spawns a prefab with Instantiate and wraps the result in an explicit (GameObject) cast. That covers the left-click arse drop, the right-click drop that triples localScale, and the toolbox drop. The cast is redundant only if arseprefab and toolboxprefab are declared as GameObject, because then the generic Instantiate<T> overload already returns GameObject. Their declarations are above this block, and I want to confirm that before dropping the casts. If either field were typed as a plain Object, removing the cast would stop the code from compiling instead of quietly changing its behaviour.

The choice is between removing the cast and switching to "as GameObject". The "as" form would turn a type mismatch into a null and then a NullReferenceException on GetComponent, which is worse than either the hard cast or no cast. Removing it lets the compiler enforce the type. I leave everything else alone. The repeated ScreenToWorldPoint calls could be hoisted into a local, but that is a separate refactor, and this change should touch only the cast. The toolbox tmp local is assigned and never used. I keep it so the edit stays minimal.

The same cleanup is going into sibling scripts, such as the "as GameObject" on the propeller spawn in Car and the redundant float and Vector2 casts elsewhere. Those need checking on their own, with the same rule that the type must already match. There is no logic to test here. What should be pinned down is that the project compiles and that a quick play-mode check shows all three spawns at the cursor on z = 0, with the right-click prop at three times the scale and both arse drops getting the 550 impulse.